When a location change has no camera animation, input stays disabled for good after the carousel finishes animating. This is because the completion callback still waits on the camera. Input also never comes back when nothing is subscribed to the completion event. Players should regain input once the relevant animations finish, in every case.

Right now the location-change path calls ApplicationModel.DisableInput and counts on CallAnimationCallBack to turn input back on. That callback bails out when AnimationInProgress is true, when _cameraAnimationIsComplete is false, or when AnimationComplete is null. With no CameraAnimation, _cameraAnimationIsComplete never becomes true, so EnableInput is never reached. The same happens whenever no one has subscribed to AnimationComplete. The existing comment describes this as intended, but it actually leaves the player locked out.

AnimationInProgress probably already accounts for the camera when one is present. That makes the separate _cameraAnimationIsComplete check redundant, so I'll gate only on AnimationInProgress. I'll re-enable input unconditionally and raise the event with a null-conditional invoke. I should still confirm that AnimationInProgress really includes the camera state. Both comments need updating. Tests should cover three cases: with no camera, input returns after the carousel start animation; with a camera, input stays off until both finish; and with no subscriber, input is still enabled.